The approval-flow iterator for in-person courses and its cancellation counterpart are two near-identical classes. Each keeps its own copy of the parameters, the lazy enumerator, the next-item logic and the cleanup. The only difference is whether cancellation requests are read. Any fix to one has to be repeated in the other. I want a single implementation used by both, with the public constructors and behaviour unchanged.

Today IteratorRelFluxoDeAprovacaoPresencial stores the parameters and, on the first ObtenhaProximo call, opens ConsultaRelFluxoDeAprovacaoPresencial.Obtenha with a hard-coded false. It then returns each DTO and null at the end. IteratorRelFluxoDeAprovacaoPresencialCancelamento repeats all of that with true, including its own FinalizeIterator that disposes the enumerator and clears it. I'll make the cancellation class derive from the approval iterator. The base keeps its public one-argument constructor, chained to a protected constructor that takes the cancellation flag and passes it to Obtenha. The subclass then shrinks to a constructor that passes true. I'm keeping the flag protected rather than public so callers still choose by type, and the existing call sites keep compiling. The cancellation file now needs only the base class's namespace and the parameters type.

I'm assuming the base class has the same FinalizeIterator, which its cleanup hunk doesn't reveal, so I need to confirm that before deleting the subclass copy. Otherwise callers of the cancellation iterator lose it. Tests should pin that each iterator passes the right flag, returns null after the last item, and can be read again after FinalizeIterator.